After picking the apartment object type and then switching to another type (garage, etc.), the realty address match form still treats the apartment field as required. The apartment requirement should apply only while the apartment type is selected and should go away when another type is chosen.

SetTypeIndex stores the new typeIndex and switches on it to set field visibility on addressSystemDataViewModel. Only the apartment branch touches realtyAddressMatchTypesViewModel.IsRequaredAparetment, setting it to true. No branch ever sets it back to false, and the comment there even says the other cases leave whatever value it had before. So once the user has visited the apartment type, the flag stays true for every later type, and the apartment number stays required where it makes no sense.

I reset the flag to false once at the top of SetTypeIndex, before the switch, and let the apartment case set it back to true. That is simpler than adding a false assignment to every other case, and it also covers the default and any type added later. I also rewrite the old comment so it no longer claims the other cases keep the previous value. A test should pick the apartment type and then the garage type (case 2) and check that IsRequaredAparetment ends up false. It should also check that picking the apartment type on its own still gives true.